The sit and go points ranking event crashes when the server sends its config or its award. Both handlers just throw "not implemented". The config entry should be kept for the event's views. Players who place should see a prize popup with their rank and chip bonus.

Right now `SitAndGoPointsRankingManager` has two handlers, `SitAndGoPointsRankingConfigInfo` and `SitAndGoPointsRankingAwardResult`. Both throw `NotImplementedException`, so any server message for this event ends in an exception. The config handler only needs to keep the dictionary in a public field so other code can read it. The award handler is the same job the poker points, slot machine and big slot ranking managers have. Each one reads a rank and a bonus from the ActivityEnd data under its own event key and shows a localized title and message.

I'll put that logic once in `PrizesManager` as a shared `ShowRankAward` rather than repeat the parsing in every manager. This manager then only supplies its key, "sitandgo_points_activity", and its title and message keys from `SitAndGoPointsRankingKeys`. The edge case is data without this event's key, which should show nothing and not throw. A test should check that a matching entry produces a popup showing the rank and the comma-formatted bonus. It should also check that a missing key does nothing.